In IsTcpHostEnable, the parsed IP address is held in a variable called endPoint even though it is an IPAddress, and an IPEndPoint is then built from it. The misleading name makes the method harder to read. Rename it to describe what it actually holds, with no change in behaviour.

IsTcpHostEnable calls IPAddress.TryParse on the host string and stores the result in a variable named endPoint. It returns false unless the address is IPv4 (AddressFamily.InterNetwork). It then creates a TCP socket and passes new IPEndPoint(endPoint, port) to the Connect overload that takes a 500 ms timeout. Naming an IPAddress "endPoint" and then wrapping it in an IPEndPoint reads as if an endpoint were being wrapped in another endpoint, which is confusing. The fix is to call it address, which matches its type and what TryParse returns.

This is purely a local rename. The variable appears only in the TryParse out parameter, the AddressFamily check and the IPEndPoint constructor, so those are the only places that change. The rejection of non-IPv4 hosts, the timeout and the comment about Connect closing the socket on failure all stay as they are. Nothing outside the method can see the name, so no callers are affected and no new test is required. Existing tests only need to keep passing: a non-IPv4 or unparsable host should still return false.